The app-action service always contacts its built-in server, so it cannot be pointed at a local or staging server, which makes its fetching impossible to test. An "AppActionBaseUrl" setting should override the address. Actions whose verb is not recognised must never run.

Right now the constructor picks _BaseUrl in a switch and keeps it. Nothing outside can change it, so a test cannot aim GetStartupAppAction at a loopback server. I can read the override through PreferencesUtils.GetStringPreference("AppActionBaseUrl", _BaseUrl) after the switch. The switch values then stay as the defaults whenever the preference is unset. I would rather do this than add a constructor parameter, because existing callers build AppActionManager with only the plugin code.

ShouldRunAppAction rejects AppActionVerb.None. The verb enum probably now uses Unknown for values it cannot read, and that still needs checking along with the other places that use it. The guard should reject Unknown, along with a null action and a missing identifier. Tests should check the request path and query for a plugin code, and field parsing. They should check that an unreadable verb gives null, and that the maxDisplay limit holds while 0 means unlimited.